In the terminal, a plain left click with no drag still counts as a selection, so Ctrl+C copies nothing instead of interrupting and right-click doesn't paste. Also, AltGr characters (like @ on European layouts) arrive as Ctrl+Alt and get sent as control bytes instead of the typed character. Both should do what the user meant.

Right now OnMouseUp only clears _selecting and, with CopyOnSelect, copies. A left click without drag leaves _selStart equal to _selEnd, which is still a valid point, not the (-1,-1) "no selection" marker. So later checks probably treat it as an active selection. Ctrl+C then copies instead of sending the interrupt, and right-click copies instead of pasting. On left mouse-up I will reset both to (-1,-1) when start equals end and invalidate. This runs before the CopyOnSelect call, which then has nothing to copy. I reset it there rather than add checks at every consumer, since those paths probably already test for -1.

In the key-mapping switch, the default branch turns any Ctrl+letter without Shift into a control byte. Windows reports AltGr as Ctrl+Alt, so AltGr+Q becomes ^Q. Adding !e.Alt leaves the key unmapped so OnKeyPress sends the real character. A test should pin three things. Ctrl+Alt+Q must not suppress the key press, and a following '@' key press must send "@". A click followed by Ctrl+C with CopyCtrlC on must send \u0003.